In the Edit dialog, symbols that carry different names (their n attribute) but otherwise identical fields collapse into a single row. That row shows only the first symbol's name, so a chair with another name quietly disappears into someone else's row. Symbols should be grouped together only when their name and all of their fields match. Symbols with a different name should stay on their own row. This matters because the name tells the user which symbol they are looking at. A row that hides a differently named symbol behind another name misleads whoever is editing the catalog data.

The symbol table is a dictionary keyed by a string built by joining refTag, style, startingQual, desc1, desc2, tag1, tag2, special and catlg with '\0'. When a key is already present, the symbol's ID is added to that row's IDs. Neither the id nor the n attribute (held in str1) is part of the key. The comment says so openly: a merged row keeps the first symbol's n. That is the cause. Two symbols that differ only in name produce equal keys and become one row, and the second name is never shown.

The simplest fix is to put str1 at the front of the joined key. Equal keys then need equal names as well as equal fields. The '\0' separator still keeps the values from running into each other, and an empty n is just another value. I also considered keeping the merge and collecting every name into the row. I am not doing that, because the row has room for only one n, and showing one name for symbols that have several is the very problem. The comment above the key needs rewriting so it no longer claims that n is left out. The id stays out of the key.

For the test, I am adding a third chair under a different name, CHAIR100_3D, with the same fields as the existing two chairs and both tags empty. As one symbol of another name it should stay its own row. The expected count in selectedSymbolsListView rises from 9 to 10, and groups gains one more "1|TSA|TSA-C100|Task chair|BK" row. Without the fix, it would probably fold into a sample chair that has the same fields. The test comment should say that a differently named chair stays separate, just as the two chairs that differ in which tag holds "12" do.